Two comments in the Meldanix.Core.Text code explain why revisions are bypassed on custom documents such as Sys Save Messages. Both point to an internal tracker key, which readers without tracker access cannot follow. The comments should explain the history in plain words.

Two places in this file, one near the latestRevision declaration and one near the CompressionAgent documentCompression declaration, carry the same comment block. It says the revisions collection is null on custom documents because the document list id is null. It says lazy loading was replaced by strict loading, and that an override bypasses the resulting security exception. The sentence about the switch to strict loading cites a ticket key. For anyone outside that tracker the key is just noise, and it will go stale.

I'm replacing only the key with "a change" so the sentence still reads naturally. The explanation of why the override exists stays intact. Both blocks must be edited the same way because they are duplicates. Behaviour does not change, so no test is needed. Other files may carry the same reference and probably need the same edit.